MissionData no longer builds: it still uses enum members that the shared model renamed, MissionType.Regular and GameMode.Standard, and it imports a WorldData namespace it does not need. Bring it in line with the current names so the project compiles, with the same briefing-loading behaviour as before.

MissionData starts with its type set to MissionType.Regular. When it loads a briefing, it checks for a missing SHModel or for CurrentGameMode equal to GameMode.Standard, and in that case it loads the briefing from a resource named after the mission key. The model code now uses GameMode.Normal in that role. SHModel.Init loads the level and initial data only when the mode is Normal, and GameController starts single and hotseat games with GameMode.Normal. So the old member names here are probably just stale. I rename both to Normal, keep the null-model fallback as it is, and drop the unused WorldData using.

I should still confirm that MissionType really has a Normal member, and search the rest of the project for leftover Regular or Standard references. A useful test starts a Normal-mode mission, and separately a case with no model, and checks that the briefing resource still loads from PathToDataFiles + "Briefings/" plus the mission key.